The routine that fills the "TimeData" worksheet with the time-based cost and cash-flow rows has leftover clutter. A DataView is taken from the BOQ table and never used. Several `get_Range` calls are assigned to `rngS` and then overwritten on the next line before anything reads them. One range variable is declared on one line and assigned on the next. This dead code makes an already long Excel-automation routine harder to read and review, and it costs extra COM round-trips. I want it tidied so the worksheet output stays exactly the same.

The routine opens the "TimeData" sheet through `xlSheets["TimeData"]` and builds summary rows below the cumulative block, using `cumArrLen` as the anchor. For "Out Flow", "In Flow", "Cash Flow", "Months" and "Total Cumulative Costs", the code follows the same pattern. It writes the label into column 1, then sets `rngS` to a single cell, then at once reassigns `rngS` to the row range from column 2 to `totLen`, and puts the formula and `FillRight` on that range. The single-cell assignments point to `cumArrLen+2`, `cumArrLen+13`, `cumArrLen+14`, row 1 and `cumArrLen`, column 2. Those are the very cells the formulas reference ("=B" plus that row, or "=B1"). They look like leftovers from an earlier try at copying or linking those cells. Now nothing reads them.

Earlier in the same block, `dv` is taken from `FilterBoq.dsProj.Tables["BOQ"].DefaultView` and, as far as I can tell, never used in this scope. I'll search the rest of the block for `dv` before deleting it. If any later line reads it, deleting it would break the build, so the compiler will tell me at once. In the loop that starts at `nddMbIns1.Value + 2` and runs to `totLen`, `rng` is declared and then assigned on the next line. Joining the two changes nothing.

Why remove the assignments and not put them to use? The formulas already point straight at column B of the source rows, and `FillRight` spreads them across, so the single-cell range has no job to do. Fetching a range with `get_Range` over COM does no harm by itself. It does not select, activate or change the sheet. So dropping those calls cannot change what the workbook holds. The only thing that changes is that fewer COM objects are made and left for the runtime wrappers to release.

I have to be careful not to touch anything that has a visible effect. The `rngX.Select()` call just after the `dv` line does change the active selection, so it stays. The `NumberFormat` settings on the Months row stay as well. Each removed assignment must be followed at once by a new assignment to `rngS` and never be read in between. I'll check that for each of the five before removing it.

I can't see any edge cases tied to data. The removed lines never depended on `cumArrLen` or `totLen` being in range, except that `get_Range` could throw on a bad address. But the same row numbers already appear in the formula strings, and the row ranges that stay start in the same column. So no case that worked before will now fail. This is a local cleanup, and nothing else in the file should need to change.

For checking, the best test is to produce the TimeData sheet for a sample project before and after the change and compare them. The labels in column 1 of the rows from `cumArrLen+21` through `cumArrLen+26` should match. So should the formulas in column 2 and their filled copies out to `totLen`, the date formats on the Months row, and the values the loop fills in for empty or zero cells in row `cumArrLen+5`. If the sheets match cell for cell, the cleanup is correct.